Particles on a looping emitter never expire, even when they have no lifetime left. When such a particle reaches its last keyframe, it is always sent back to keyframe 0. Particles with a zero or negative lifetime should end at the last keyframe instead of cycling forever, so effects clean up properly. This applies to every layer updater.

Right now, NextKeyFrame returns false at the last keyframe only when the emitter does not loop or has fewer than two keyframes. In every other case it resets KeyFrameIndex to 0 and clears the elapsed age, keeping the current colour, size and rotation. The particle's own LifeTime is never checked. A particle whose lifetime is zero or below can therefore loop endlessly on a looping emitter. I'm adding a third condition to the expiry check: the particle also expires when LifeTime is zero or negative. I'm using <= 0 rather than == 0 so that negative values are covered too.

The same method appears in many layer updater classes, so each copy needs the same guard. One copy has its condition inverted (Loopback && Length >= 2), so there the check becomes a positive LifeTime > 0 requirement. I'm updating the comment to describe the new rule. A test should put a particle on the last keyframe of a looping emitter with LifeTime 0 and with a negative value and expect false. It should also confirm that a positive lifetime still loops back to keyframe 0.